The RDK panels, the LibrariesDlg panel among them, no longer compile. `Rhino.UI.Controls.DataSource` can no longer be imported as a namespace, and several short names are now ambiguous. The build must work again without changing how any panel behaves.

The file imports `Rhino.UI.Controls.DataSource` as if it were a namespace. Since the same fix runs across many panels, `DataSource` is probably now a type whose nested members the code uses unqualified. A plain using directive can't reach nested types, so I switch to `using static Rhino.UI.Controls.DataSource`. That static import seems to bring in its own `EventArgs`, which would clash with `System.EventArgs`. I pin `EventArgs` to the System one with an alias instead of qualifying every handler.

The panel also uses thumbnail-list types. I import `RDK.Controls.Thumbnaillist` directly rather than qualify each use. `Definitions` is probably ambiguous now, so I alias it to `RDK.Controls.Definitions` inside the namespace block, where it takes precedence over file-level imports. Sibling panels need the same edits and their own aliases (`RenderContent`, `NamedItems`, `Slider`). The check is that the whole project compiles and each alias resolves to the type it resolved to before, so no overload quietly changes meaning.